The level scene has no troop upgrade screen, and there is no way to trade diamonds for gold or upgrade material. The lock window's "go upgrade" button and the fail screen's upgrade button both lead back to the plain level map, which is a dead end for a player told to upgrade.

Wanted: the military button on the level map opens an upgrade window with the top bar still visible. The window offers diamond and money exchange windows for any shortfall. Arriving from the lock or fail flow should land directly on the upgrade window.

Today UIManager opens windows from a fixed map of WindowID to a prefab name under UserInterface/Prefab/, and that map has no entries for an upgrade window or the two exchange windows. So the first thing is to register WindowID_MilitaryUpgrade, WindowID_DiamondExchange and WindowID_MoneyExchange there with their prefab names. The exchange windows need price data, so TemplateMoney has to be loaded at startup alongside the other CSV templates.

The upgrade window has to hide the level map, so it will be a HideOther window. When such a window opens, ShowWindow walks _shownWindows and hides everything except the window being opened, recording them in backShowTargets. That would hide the top bar too, and the player would lose sight of gold and material while spending them. I could re-show the top bar from the upgrade window itself. Instead I will skip windows whose windowType is UIWindowType.Fixed, both when hiding them and when recording them. That fits what "fixed" means for every HideOther window, and it also keeps the top bar out of the back list, so going back does not show it a second time. I still need to check that the top bar's prefab really is typed Fixed and that no other Fixed window relies on being hidden.

For the entry points, SceneChangeFinish already shows the level and top bar windows for the level scene. It will also open the upgrade window when the param is "MilitaryUpgrade" or "MilitaryUpgrade2". The lock and fail paths probably pass these params, which still needs a look. Tests should cover several things. The lock window's go button and the fail flow should both land on [UIMilitaryUpgrade] with [UITopbar] present. Opening the upgrade window should hide [UILevelWindow], and closing it should bring that window back.